The tooltip-building code in the helpers namespace is hard to maintain because its private helpers have meaningless names. The helper that sizes the contact tooltip grid, the one that sizes the national-id tooltip grid, and the one that makes the phone and id cells all read as random strings. So every tooltip method that calls them has to be traced by hand. I want these helpers to have names that say what they build, so the tooltip code reads on its own. The tooltips must look and behave exactly as they do today.

The tooltip methods here build a `Grid` and fill it with label/value `TextBlock` pairs. The contact tooltip asks `tsw1OSToXyO` for a grid with one or two id rows, plus a flag and length for the phone. A second id that is empty or "0" counts as absent. The same helper sizes the freehand-contact tooltip, with one extra row per name. The national-id tooltip gets its grid from `eI01OAQ62OK`, sized from the row count of the names and the id length. The phone and national-id cells come from `fWU1O5TIaI6`, but the first id label and value use `CreateTipText`. None of the unclear names tells a reader which helper does what.

There is no functional fault here. The problem is that the names carry no meaning. I rename `tsw1OSToXyO` to `NewContactTipGrid`, `eI01OAQ62OK` to `NewNationalIdTipGrid`, and `fWU1O5TIaI6` to `CreateContactTipText`. Each name says what comes back: a grid shaped for a contact tip, a grid shaped for a national-id tip, and a text cell for those grids. The "New" prefix on the grid helpers sets them apart from the cell helper at a glance.

The code suggests a tempting alternative: fold `fWU1O5TIaI6` into `CreateTipText`, since both take text, a row and a column and return a `TextBlock`. I won't do that here. I haven't confirmed the two bodies are identical, and merging them could quietly change font, alignment or wrapping in the tooltips. A pure rename keeps behaviour fixed. Whether the two cell helpers can be unified is a separate question for later.

Only the names change, so the tricky cases must come through untouched. An `Id2` that is empty or "0" must still give one id row, and the phone row must still sit at row 1 in that case and at row 2 otherwise. In the freehand tooltips the label row is still `num` after the loop over names. The national-id value keeps its 110 left margin and the phone cells keep their 3.0 top margin. Arguments such as `phoneno != string.Empty` and `phoneno.Length` are passed on unchanged, including when `phoneno` is empty.

The same class probably holds other helpers with unclear names that callers elsewhere use. `J2w1O6ZvFCS` becomes `CreateColumnHeaderTemplate` at the health-monitor grid columns, and `LmO1dIxYtkS` becomes `CreateTabHeaderText` at the monitoring tabs and the device panel tabs. One comment in the device panel names the tab-header helper, so it must now say `CreateTabHeaderText` or it will point at a method that no longer exists. I still need to search the project for any other callers of the three tooltip helpers, and for anything that looks them up by name through reflection or XAML, since the compiler won't catch those.

For tests, the build itself proves every direct call site was updated. Beyond that, a test should build each tooltip and check the grid's row count and each child's row, column and margin. Useful inputs are an empty or "0" second id versus a real one, with and without a phone number, and a freehand table with a few names. The results should match what the current methods produce, so any drift from the renames shows up at once.